When a guest joins a co-op partner's game, it should drop its own map characters and take the host's copies instead. That has to hold for every map character, including ones whose map segment carries no script, like the camp's medic. Nothing currently checks that case end to end, so a regression could go unnoticed: the guest could end up with duplicate or missing characters, or lose the lobby. I want a test that pins this down through the real lobby and packet path. The existing rune-box test also needs to start from the state a camp map load would leave.

The co-op tests already stand up a second networking side (`NetworkMgrPlayFab` on `side`) to act as the host, and they drive both games through `GameRun.Do` and `GameRun.WaitFor`. `Camp.Enter` starts the game without a map load. So whatever a map load normally does to `NetworkMgr.Instance.TransitioningMaps` never happens. Incoming character packets are probably held back or ignored while that flag is set. That is why the earlier rune-box test should clear it right after `LeaveLobby`, which matches what the camp's map load would leave behind.

The case I care about is a map character whose layer segment has no script, meaning `strFlag` is null. The guest's handling of a host `CharacterAdd` during a `MapLoad` sync has to match the incoming character to its own map character and remove that local one. If the matching or any follow-up work leans on the segment's script, a null there could make it skip the character or fail outright. A failure in a network handler could also tear down the lobby. I want to prove the guest copes, and not just assume it.

I'll go through the real join flow rather than calling a handler directly. The joiner logs in as host, creates a lobby, and gets matched with our local player as an ally. Then the local game joins that lobby. I wait until the joiner has a connection back (`side.host`) and our `RemotePlayers` contain a host. Next I pick the medic out of `CharMgr.character`. I first assert that its segment's `strFlag` is null, so the test is guaranteed to exercise the scriptless path even if the camp map changes later.

Next, the packets. I build a `SendBuffer` with a `CharacterSyncPacket` whose reason is `MapLoad`, followed by a `CharacterAddPacket` for the medic's monster and map index. It goes at character index 200, which is deliberately different from the local medic's slot. I give it `iteration` 9 and `missionIdx` -1, and the joiner sends it to the host connection. Using a different slot lets me tell "the host's copy arrived" apart from "the local one was left alone".

The assertions cover three things. Slot 200 exists, with the medic's monster index and the sent iteration. The original local medic no longer exists, so the guest replaced it rather than duplicating it. `CurrentLobby` is still set, which rules out a silent disconnect from a fault in the handler. Waits stay bounded so a broken handler fails the test instead of hanging it.